The diary menu decides whether the controller item buttons (item_C for up, item_A for down) should scroll the description or move between pages by comparing the current input mode against a named enum member. Each menu screen names a different member for this check, so the screens disagree about what counts as the default input, and the names may not even resolve. The diary should follow the same rule as the other menus: item buttons act as up/down only when the active input is not the default, zero-valued mode. Arrow or stick movement should work as before.

Today the diary gates its item_C and item_A shortcuts on `InputController.current.myInput != InputController.InputType.None`. The equipment, status and skills menus make the same check against `InputType.KeyboardMouse`, `MyInputController.Player1` and `MyInput.Default`. These are four different names for what is meant to be one idea: "the player is not on the default input." I can't be sure which of these members actually exist on the type of `myInput` or what values they hold, so the check is probably either failing to compile or comparing against the wrong value. In every menu, the intent is that the zero value of `myInput` is the default mode.

I plan to compare against the literal `0` in all of the diary's checks. C# lets the constant zero convert implicitly to any enum, and it compares directly with an int, so this works whatever `myInput` is declared as and does not depend on a member name. Picking one of the existing enum names would keep the guess-work and would still need the same fix in every menu. The other menus get the same edit so that all of them agree.

The grouping stays as it is. `&&` binds tighter than `||`, so each condition still reads as "direction pressed, or (non-default input and item button pressed)." The edit touches the description-scroll branch, the outer guard of the page-selection branch, and the up and down checks inside it. In the outer guard, the item_A term has no `myInput` check, and this edit leaves that unchanged. A test should cover three cases. With `myInput` at zero, item_C and item_A presses do nothing in the diary. With a non-zero value, they scroll the description and move pages up and down. Directional Up and Down work in both modes.